Every time the "assigned to all" work order list is rebuilt, the new adapter adds itself to the static update and pagination events on WorkOrderActivity and never removes itself. Old adapters and their fragments therefore stay reachable through those events and keep reacting to list updates. Each new adapter should take over from the previous one, so that only the latest adapter and fragment are held by those events and respond to them.

In its constructor, WorkOrderAssignedToAllListAdapter subscribes WorkOrderActivity_UpdateWorkOrderList to UpdateBothWorkOrderListOnViewHandler and WorkOrderActivity_UpdateWorkOrderListOnPagination to UpdateAssignedToAllWorkOrderOnPaginationHandler. Both events are static on WorkOrderActivity, and nothing in the adapter ever unsubscribes. Each new adapter stacks another pair of delegates, and each delegate keeps its adapter reachable, which in turn keeps allWorkOrderFragment reachable. Stale adapters also keep running their handlers when the events fire. The doc comment even states this behaviour.

The cleanest fix would be to unsubscribe on a lifecycle hook, but the adapter has no obvious teardown point, and I would rather not touch the fragment or activity. So I'll keep a static field holding the currently subscribed adapter. In the constructor, if that field is set, I remove that instance's two handlers from the events, record this instance, and subscribe as before. This keeps the change inside this file. One holdover remains: the most recent adapter stays rooted until a newer one replaces it, which I think is acceptable. I'll update the class summary to match. A test should build two adapters in sequence, raise each event, and check that only the second adapter's handler runs, with the first becoming collectable.